The 360 byte-data download can hang forever. If the response stream ends before the buffer is full, the read loop spins endlessly. If the request never invokes its result callback, the retry loop retries with no pause. Both cases should fail and retry without spinning.

In Request360ByteData, the loop fills the buffer by adding each stream.Read result to offset until it reaches buffer.Length. When the connection closes early, Read returns 0, offset stops growing, and the thread spins forever. I will treat a non-positive read as an error and throw EndOfStreamException. That way it should reach the same failure path as other request errors, probably a catch that reports null to onResult, but I still need to confirm that the enclosing handler catches it.

The outer loop runs while !hasFinish and GameMain.singleton.isRun. It only sleeps for 1000 ms inside the callback's failure branch, and the comment there notes that onResult is sometimes never called. In that case the loop retries immediately and hammers the server. I will add a local flag that the callback sets, and sleep 1000 ms when the callback did not run. A test should cover a truncated stream that leads to a retry rather than a hang, and a request that never calls back, which should pause between retries.